The UI tests fill in the modal input box in several separate ways. The client setup tests and the server tests each have their own private helper for it, and a couple of email tests type into the box inline. The copies have drifted: the server one waits for the box to close after OK, while the client one and the inline copies do not. That lets a test go on while the dialog is still up, which can make later waits and message-box checks flaky. I want one shared way to answer the input box, and it should always confirm the box has closed.

Right now, answering an input box in the client tests is done twice. ClientSetupTests has a private Answer that waits for frmInputBox to appear, sets txtInputBox and clicks cmdOK. The email test in ClientReportTests does the same steps inline, and ServerTests has its own static Answer. The server version also waits until frmInputBox is gone. The client copies return as soon as PerformClick has been dispatched to the UI thread.

That difference is the real problem, not just duplication. After a wrong password, the setup and exit tests call Ui.MessageBox to read the error. If the input box is still in the middle of closing, that wait and the Ui.Open("frmSetup") checks that follow race against it. The same applies to the email test, which later clicks mnuRD_Email again and waits for a new frmInputBox. If the old one is still registered, that wait could pass against the stale form and read the wrong textbox.

I'll move the helper into the shared Ui static class as Ui.Answer, based on the stricter server version that includes the close wait. Ui already wraps Wait, Open, Get and Do, so the helper fits there. Because Ui is not a test class, it calls Xunit.Assert with the full name. A test that only moved the client copy up, or kept the private helpers and just made them consistent, would leave the duplication free to drift again.

Then every call site changes. C2 and the exit-password test switch to Ui.Answer, and the private Answer in ClientSetupTests goes away. In the report email test the first prompt becomes Ui.Answer("boss@example.com"). That removes the first declaration of box, so the later line that reuses box for the cancel case now needs its own var declaration. The cancel path stays inline on purpose, because it reads the pre-filled text and presses cmdCancel, which Ui.Answer does not cover. On the server side, S9's three answers and the day-report email use Ui.Answer, and its static helper goes too. S9 answers a prompt raised from inside frmSetup via Ui.Post, and the close wait still works there, since only the input box has to go away.

There is one edge case. If a handler for OK leaves the box open, for example on a validation failure, Ui.Answer will now fail on the close wait instead of silently carrying on. I think that is the right outcome. The existing tests should keep passing, and the behaviour to pin down is that each answered prompt has fully closed before the next assertion. That matters most for the wrong-then-right password sequences and the repeated email prompt, whose pre-fill check must read the new box.